Two small spots in UpdatePanel carry redundant noise. The progress-ratio calculation casts both operands to float when one cast is enough. The random loading-tip helper goes through a temporary variable and extra parentheses. The code should read more simply and behave exactly as it does now.

In the progress update, `per` comes from `(float)m_CurCount / (float)m_TotalCount`. Casting the numerator already makes C# do float division, so the second cast adds nothing. I can drop it, and 3 of 12 still gives 0.25. The comments there stay accurate. When the total is zero, the result is still infinity, and the clamp to 1 still fills the bar. `getRandomLoadText` stores `ra.Next(loadTextLen)` in a local and returns the element in parentheses. That also has trailing whitespace. I can index `loadTextlist` with the call inline.

This is purely cosmetic and nothing else needs to change. I am deliberately keeping the per-call `new System.Random()`, because switching to a shared instance would change behavior. A quick check should confirm that `per` matches the old values, including the zero-total case. It should also confirm that the returned tip is always an element of `loadTextlist`.